In the conversation editor, the start and continue markers on nodes get out of step. After the start or continue node is moved to another node, a node that is set again may not show its marker. Each node's markers should always match the conversation's start and continue nodes.

The refresh method compares each node's NodeID with the loaded conversation's start node and continue node. When a node matches, it activates the StartHolder (or ContinueHolder) object under StartContinue. When it does not match, it deactivates the inner "Start" (or "Continue") child instead, not the holder. The two branches act on different objects. Once a node has been unset, its inner child stays inactive, and turning the holder back on later does not bring it back. The holder of a node that is no longer the start also stays active. I will make the else branch deactivate the same holder that the if branch activates. I prefer this to also re-activating the inner child in the if branch, because it keeps one object per marker as the only switch.

A test should set the start on one node, move it to another, and move it back. It should then check that only the current start and continue nodes show START and CONTINUE. The editor's screen dump in the new tests probably reports these markers per node, so the test can read them there.